The killshow UI scripts carry stale using directives and qualified references that no longer match how the shared utilities are organised, so the project does not build cleanly. The countdown label should keep showing remaining time exactly as before, with clean imports.

In this view, the countdown coroutine refreshes timeLeftLabel every half second. It calls ToShortReadableTime with a precision of 2, DAY as the largest unit and SECOND as the smallest, naming the units through ExtensionMethods.TIME_UNIT. That qualifier no longer fits how TIME_UNIT is reached, and the file also imports Zaltanix.Frameworks.UI.Base.View, which it apparently no longer uses. Other files now import Zaltanix.Core.Game.Utils.ExtensionMethods as a namespace, so I refer to TIME_UNIT directly instead of going through a qualifier. I need to check that TIME_UNIT actually resolves through the usings this file keeps, probably Zaltanix.Core.Game.Utils or an extension-methods import, and add that import if it does not.

I drop the unused UI.Base.View import rather than keep it, as in the sibling files. The arguments stay the same, so the label's format does not change. A check should confirm that the file compiles and that a span longer than a day still renders with two units.